Every test class in the game test suite repeats the same fresh-game setup and teardown. The gacha and settings tests keep only one server field, so any earlier server in a test must be stopped by hand or it keeps running. I want every test to start from a clean game and to stop every server it starts.

Today StartTests, HomeTests, BattleTests, GachaTests and SettingsTests each have the same constructor. It clears the PlayerPrefs file, resets StandIn, the user id and key, and both caches, and registers the scene table if it is empty. Each also has a Dispose. The first three keep a list of servers and dispose all of them. GachaTests and SettingsTests keep a single TestServer field, and their Dispose stops only the one assigned last. That is why a GachaTests test calls server.Dispose() by hand before it creates a second server for the limit panel.

I'll put the setup and the list-based teardown in one abstract base class next to TestServer, and make all five classes derive from it. For GachaTests and SettingsTests I'll keep the name server as a set-only property that adds to the list, so `server = new TestServer(...)` still works and the manual dispose can go. I still need to check that neither class reads server anywhere, because a set-only property would not compile there. I also need to check that two servers running at once in one test do not clash, probably over ports. A test should show that each server a test starts has stopped once the test ends.